The map-reveal code in MapManager is hard to read and partly misleading. A local variable and a parameter are misspelled as "rudius", and the SetFloorNum parameter is spelled "flootNum". The comment on the 0.2 slack in the reveal check contradicts itself about when a diagonal square is revealed. The description of the per-floor exploration lists sits on the MapManager field of MapSaveData instead of on the class. Please fix the spelling, the wording and the placement so the code reads correctly. Game behaviour must not change.

The reveal pass loops over every index of IsMapped. It picks a radius: a fixed 8 when ActiveMap.IsOnLight is set, otherwise DungeonLight.LightRadius. It then calls MappingCheck with the player's position, and on looping floors it also calls it from the eight neighbouring copies offset by 20. MappingCheck turns the row-major index into x and y on the 20-wide grid. It reveals the square when the radius is at least the distance minus 0.2. The logic is fine. The names and comments around it are the problem.

The misspelled "rudius" appears in the local variable, in the MappingCheck parameter and in its param doc tag. "flootNum" is the SetFloorNum parameter. I rename them to radius and floorNum everywhere they occur. The param tag must also read radius so the documentation still matches the signature. MappingCheck is private, so renaming its parameter affects nothing outside this file. SetFloorNum is public, and in C# a caller that passes the argument by name would stop compiling. I still need to search the project for any call written as flootNum: before I treat the rename as purely local. Positional callers are unaffected.

The slack comment is the one real correctness issue in the text. It says radius 1 "also reaches" the diagonal, and in the same sentence says this happens "only when radius is at least 1.21". Reading the condition exactly, a diagonal neighbour at about 1.41 passes when the radius is at least 1.41 minus 0.2, which is 1.21. A radius of 1 therefore does not reach it. I rewrite the sentence to state only the 1.21 threshold, which is what the comparison computes. I am not changing the 0.2 value or the comparison itself, since the task is about clarity and not about how far light reaches.

The MapSaveData comment explains that the per-floor lists are indexed by floor minus one and that each holds 400 flags for the 20 by 20 grid. At the moment it sits as a summary on the MapManager field, where it describes the wrong member. It belongs with the class, so I move it into the class summary next to the existing Japanese line. I am not attaching it to the list field that follows, because that field already has its own summary, and the note covers the save data's lists as a whole. I leave the Japanese summaries in place rather than translating them. That is a separate decision from fixing what is wrong.

There are no edge cases in behaviour to worry about. Every comparison, offset, the fixed radius of 8 and the order of the calls stay exactly as they are. The only thing that could go wrong is a missed occurrence of an old name, which the compiler will catch within this file. A named-argument caller elsewhere would also fail at compile time, not silently at runtime.

If the project has tests around mapping, the useful thing to pin down is the threshold the comment now describes. From a given player position, a radius of 1 should leave the diagonal neighbour unmapped, and a radius of 1.22 or more should map it. A second check could confirm that on a looping floor a square across the 20-square seam is revealed from the wrapped copy. Both should pass unchanged before and after the renames, which confirms the edit does not change behaviour.